Every left mouse click in the game is also reported as a back-key release on the input handler. Any screen that listens for the back key therefore treats an ordinary click as "go back": it closes or leaves while the player is only trying to tap a button. Only the real back key should raise the back-key event, with a mouse button that players do not use for normal interaction as an optional alternative. Regression coverage should also confirm that a late subscriber still hears when input becomes available again after a block.

In the MouseEvent branch, InputHandler checks for MOUSE_LEFT_BUTTON on IET_MOUSE_BUTTON_DOWN and invokes OnBackKeyReleased, and the comment there states that intent. The left button is the primary interaction button, so every click also fires the back event. That is the bug. The fix is to move the alias to MOUSE_RIGHT_BUTTON and update the comment to match. I could drop the mouse alias entirely. But a right-click as "back" is a familiar desktop habit and costs nothing, while the left-button mapping is plainly wrong. The keyboard path for KEY_BACK stays as it is.

The tests should use the same route the host uses: call InputManager.Dispatch and let it reach the game's InputHandler, fetched with World.GetGlobalComponent after TestApp.Start and a couple of ticks so the component is running. The first test dispatches a left-button down and asserts that the back counter is still zero. It then dispatches a KEY_BACK down followed by an up and asserts the counter is exactly one, which pins that a press-and-release of the real key counts once. The test file needs a using for Game.Components to see InputHandler.

While I'm here, I also want a test for the block/unblock path. It subscribes to OnInputAvailable after startup, enters BlockInput in a using block and checks that InputBlocked is true inside and false after. It expects exactly one availability notification. I'm not assuming this currently fails; it guards against regressions. The handler is a global component that other tests probably share, so each test removes its delegate in a finally block to avoid leaking counters across tests.